Deleting an installation through the REST client skips the response handling every other task-based call gets, because RestSharp deserializes the reply directly. Errors and XSRF token handling are therefore missed on delete. The delete result should go through the same handling as the other calls.

Right now the delete method builds a DELETE request with the XSRF header and cookie. It then returns client.DeleteTaskAsync<InstallationInfo>(request), unwrapped. The comment already admits that this response is deserialized by RestSharp and never reaches GetResult. Whatever GetResult does with the response and the _xrfTokenSupplier is probably status checking and token refresh, and for this call it is lost, so a failed delete can come back as a default-filled InstallationInfo instead of an error. I'll switch to ExecuteTaskAsync, which keeps the method already set on the request (DELETE). Then I'll chain a ContinueWith that calls GetResult<InstallationInfo>(_xrfTokenSupplier) on the raw response. The device delete call has the same flaw, so it gets the same fix.

In the continuation I rethrow x.Exception when the antecedent faulted. Otherwise reading x.Result would throw anyway, wrapped in an AggregateException. A test should pin down two things. A non-success DELETE response must surface whatever GetResult reports for errors. A successful one must still yield the deserialized InstallationInfo.